The client names other players' states inconsistently. Some code checks a value called "idle", some "TLC", some "online or busy", and some a separate opponent-state type. The name for a remote player's state also clashes with the enum for our own presence. I want one consistent player-state vocabulary, so that the challenge button on an opponent's detail screen is enabled exactly when that opponent is free.

In the opponent detail scene, the challenge button is gated in four places: Start, SceneDidAppear, the state-update handler that reads msg.State, and the handler that clears waitingChallenge. Each of them calls EnableChallenge with a comparison against PLAYER_STATE.PS_IDLE. I am moving the remote player's state onto a single PLAYER_STATE whose "available" value is FREE and whose absent value is OFFLINE. Our own presence enum, used by HNPlayerStateManager for FREE and AWAY, gets a separate name so the two no longer clash. Given that, the four comparisons have to test FREE instead. I am not keeping an alias for PS_IDLE. Two names for the same value would bring back the confusion this work is meant to remove.

The rule stays the same: only a free opponent can be challenged, and any other state (away, in a duel, offline) disables the button. I still need to confirm that msg.State and playerInfo.State are typed as the unified enum and that FREE really corresponds to what PS_IDLE meant. The shitlist now treats every state other than OFFLINE as online, so I should check how a NONE or unset state behaves there. A test should assert that a FREE opponent enables the button, that each other state disables it, and that a state-update message flips the button accordingly.